The trigger callbacks on the drill and the other treatment tools name their collider parameter `cold`. It reads like a temperature word and hides what it is, so the handlers are harder to follow. Rename it to Unity's usual `other` across all the tools, with no change in behaviour.

In Drill, OnTriggerStay and OnTriggerEnter each take a Collider named `cold` and only use it to fetch the DeseaseType component into targetType. OnTriggerStay then checks for toothHoles and calls MyFun. The name suggests temperature or the IceCube tool rather than "the collider we overlapped". Unity matches these message methods by name and signature, not by parameter name, so renaming the parameter cannot change which events fire or what they do. Renaming it to `other` follows the Unity convention and is a purely mechanical edit.

For consistency the same rename goes through every tool with this pattern: Spray, Laser, Remover, Remover2, Cleaner, IceCube, Tissues, PasteTube, WaterFiller, WaterCollector and Injection, including OnTriggerExit where it takes the parameter. In Drill the only uses are the two GetComponent calls. No test can really pin this down beyond confirming the project still compiles and drilling a tooth hole still reduces its strength.